The transducer calibration wizard only lists the outputs that the audiometer's first signal channel happens to be routed to right now, and only on the ear sides those outputs carry. So which signals can be calibrated depends on the current channel routing. For example, a bone conductor may appear on one ear or not at all. The wizard should list every output that the device's output map assigns to the transducer, on both the left and right ear, whatever the routing.

Right now the constructor builds its signal list from m_channel?.OutputChannels, keeping the output channels whose Transducer has the same Id as the wizard's transducer. Those channel objects are live routing state. If the channel isn't currently sent to the transducer, it yields nothing. If it is sent to one ear, it yields only that ear. So the calibration set changes with whatever was last played, and that is wrong for a calibration procedure. The authoritative list is m_transducerManager.OutputMap. Its OutputMap dictionary maps each OutputType to the transducer it drives. I'll take the keys whose value's Id matches the transducer, falling back to an empty OutputType array when there's no map. For each key I cross both Earside.Left and Earside.Right with the signal types and frequencies, and wrap each pairing in a new OutputChannel(output, transducer, earside) so CalibrationSignal keeps getting the output-channel shape it expects. I'm not filtering the map for mono outputs. The requirement is both ears of every mapped output, and I'd rather not guess which outputs are single-sided.

The class summary has to change to describe ears of mapped outputs instead of the first channel's outputs. The test should stop mocking the channel and instead use a real ONE with a TransducerOutputMap in which a bone conductor sits on one output. It should assert that the wizard lists both ears regardless of where the channel was routed, and that the level set is saved to the device's IAudiometerCalibrationStorage on OK. How the channel presents an OutputChannel that it doesn't itself own still needs a look.